A projectile thrown during the short delay before a hit pause starts freezes too early, and it probably does not get its velocity back when the pause ends. It should freeze together with the other projectiles when the pause begins, then fly on at its original velocity.

Right now AddProjectile adds the rigidbody to projectiles and freezes it at once whenever hitPaused is set. That check is meant for a projectile that appears in the middle of a pause. But hitPaused is probably already true while the pause's delay is still counting down, with pauseDelayFunction pending. So a rock thrown in that window is frozen ahead of the others. When the delayed pause later freezes every projectile, it likely stores that rock's already-zeroed velocity, and on resume the rock stays put. I want to freeze immediately only when no delay is pending, meaning hitPaused is set and pauseDelayFunction is null. A projectile added during the delay is then left in the list and frozen with the rest when the delayed pause runs. This is simpler than keeping a special saved velocity for early-frozen projectiles.

In the combat test, right after the hit I add a gravity-free rigidbody moving at (0, 2) through evo.AddProjectile. I then run through the pause and its end and assert that its velocity is (0, 2) again, next to the existing checks on rock.